When deleting an assessment, a 404 response whose body is not JSON, such as an empty body or an HTML error page from a proxy, makes the delete call crash with a JSON parse exception. That exception hides the real HTTP result. Only a JSON object body should be parsed for the "code" field.

Right now, after the request comes back, the code checks for HttpStatusCode.NotFound. It then calls JObject.Parse on RestResponseExtensions.Content(response) and reads its "code" value. When that value is non-empty, the method returns false, meaning the assessment is already gone. The comment even says that a 404 with a non-JSON body makes JObject.Parse throw. So a gateway 404 or an empty 404 produces a parser exception where it should reach the method's normal non-success handling, which is probably further down.

I'm adding a cheap guard before the parse: the trimmed content must start with "{". I could wrap the parse in try/catch, but a guard keeps the condition a single expression and avoids using exceptions for control flow. I'm choosing to accept that malformed JSON that does start with "{" will still throw. The Content helper is now called twice, which is probably cheap, though I should check that it can't return null, because TrimStart would fail on null. I'll update the comment too. Tests should cover three cases: a 404 with a JSON "code" returns false, a 404 with an empty body doesn't throw, and a 404 with an HTML body doesn't throw.